Each UI test class for the game client carries its own copies of the same gate and tap helpers. One reads the client's next request with a given id and skips earlier ones. One answers as the gate and ticks frames until a condition holds. One taps a widget with press, release and click. The copies have drifted. Names differ between classes: Frame/Req, Wait/Read, Await/Expect. Some taps assert the object exists and run a frame afterwards, and some do neither. Tests should share one consistent set of these helpers so they behave alike and new tests don't copy them again.

In the partner, goddess and VIP test class, the gate side has three instance helpers bound to the field s. Frame(id) loops TestData.ReadFrame until the id matches and returns the body. Req<T> deserializes that body with ProtobufNet. Answer writes a message with TestData.WriteMsg and asserts TestData.TickUntil. On the client side, a static Tap(GameObject) asserts the object is not null, sends OnPress true, OnPress false and OnClick through UICamera.Notify, then calls EngineLoop.Tick. The activity tests hold the same read loop as static Wait, Read and Answer that take the stream. They also use a bare Click that sends only OnClick, and in Dispose they close the page with a lone OnPress false. The mount tests have Await, Expect and Answer, plus a Tap with no null check and no tick.

The need is plain duplication, and the duplicates have started to differ in behaviour as well as in names. A tap that skips the frame tick, or that is only a click, exercises the UI differently from what a player does. So I want one version of each helper in TestData: Tap(GameObject), Tap(string path), Read(Stream, int), Read<T>(Stream, int) and Answer(Stream, int, object, Func<bool>). I am also adding Reply, which reads a request and writes a batch of replies without ticking, for cases that need it. The canonical Tap keeps the fuller form: null assert, press, release, click, then one tick.

I could keep instance wrappers over the field s so the call sites stay short. But the activity tests already pass the stream explicitly, and static helpers taking the stream fit every class. With `using static TestData` the calls read as Read<T>(s, id) and Answer(s, ...), which is hardly longer. I am dropping the wrappers.

Tap needs care in this class. It also defines an overload Tap(FUIManage, string) that finds a labelled button. A local method named Tap hides the imported static one, so overload resolution would not reach TestData.Tap(GameObject) from here. That means the GameObject taps in this file, including the one in TapMain and the one inside the labelled overload, must call TestData.Tap explicitly. The mount tests have the same issue with their own ClickAt and ClickSprite, which call Tap. Since they no longer define a GameObject Tap, the import resolves it, but that file still needs a check for any local overload that would hide it.

The behavioural edge cases sit mostly in the other classes. The activity tests' Click becomes a full tap that also runs a frame, and the Dispose close-button press becomes a full tap. A button that reacted on release might now also see a click. I need to confirm the close button and the hub entries still behave as the assertions expect. In the mount tests, taps now tick a frame and reject a null object. That could move the timing for their "nothing was sent since the last drain" check, so that file needs a careful run. For this class the semantics are unchanged, because the old Tap already ticked and asserted non-null, and the read and answer loops are identical.

The tests themselves should pin down the shared contract. Read skips unrelated frames until the wanted id arrives. Answer fails the test when the condition never holds within TickUntil. Tap on a missing object fails at once instead of silently notifying null. Every existing assertion in these classes should still hold without edits beyond the call forms.